The anonymous-login error handler decides which dialog to show by comparing the error code against bare numbers: -1, 10001, 10002 and 10003. A reader cannot tell what each number means without looking it up, and nothing ties these literals to the error-code definitions the rest of the code uses. The checks should use the project's existing named error codes so the intent is readable and stays in step with those definitions. Every case must still show exactly the same dialog it shows today.

The switch on err.Code in the anonymous-login error handler shows a different DialogHelper.Instance.ShowDialogEx dialog for each code. -1 gets the "unable to connect" error dialog, 10001 the meeting-not-started warning, 10002 the meeting-ended warning, and 10003 the meeting-ID-in-use warning. Anything else falls to the default branch. The only explanation any number gets is a trailing comment on -1. The others mean nothing unless you already know the server's code table.

I want to replace each literal with its member of the existing EvmevoErrorCode enum: UnknownError, MeetingNotStarted, MeetingHasEnded and Pin_In_Use. I would rather reuse that enum than add local named constants, because a second list of the same values could drift from it. Before I rely on this, I still need to check two things. First, the enum values must really be -1, 10001, 10002 and 10003. If any differs, a dialog quietly moves to the default branch or to the wrong case. Second, err.Code must be the type the switch needs. C# will not match enum case labels against an int switch without a cast. If err.Code is not already EvmevoErrorCode, that has to be settled too.

The -1 case is a little awkward. The enum calls it UnknownError, but the handler treats it as a connection failure. I'll keep the "Unable to connect." comment and the existing dialog so the behaviour does not change. The dialog bodies and the default branch stay exactly as they are.

A test should send each of the four codes, plus one unlisted code, through the handler and check which dialog title and icon result. That pins down the mapping so it cannot shift.